Looking up an archived occasional third party with SearchByTrnNumber ignores the transaction category it is given. When the same transaction number and site have rows in several categories, the wrong payee can come back. The lookup should return only the row for the requested category.

Right now SearchByTrnNumber builds an OccasionalThirdPartyArchFilter on TransactionNumber and SiteNumber only. Its doc comment even says trnType is accepted but not put into the filter. After loading, it returns null when nothing matches and otherwise the accessor's current row. So if a Domestic row and an International row share a transaction number and site, which one comes back depends on whatever row the accessor ends up on, not on the category the caller asked for. The fix is to add a TransactionType_Filter == trnType expression next to the other two and to update the comment. Filtering the loaded rows afterwards in code is another option, but it is clumsier than letting the filter do the work. The signature stays the same, so callers keep compiling. Still, any caller that passed a category that doesn't match its data and relied on getting a hit anyway probably needs a look.

The existing archive test saves a single Domestic row. I'll add a second row with the same "ARCH" transaction number and site 1 but categorised International, with a different description, and save it before the Domestic one. Then the test checks that searching by Domestic returns "One-off payee" and searching by International returns "Other payee". The null check for an unknown number stays as it is.